Three integration job behaviours have no tests that pin them down. First, a unit-of-measure refresh over ODBC whose first row names a product that does not exist should record that row as an error and still apply the rows after it. Second, an Epicor 9 configuration refresh should give a product with no configuration a new one built from its configuration rows and pages. Third, a SAP product-filters refresh should link each product to a value under the attribute its row names, even when another attribute already has a value with the same text. Add integration tests covering all three.

The integration test class already drives whole jobs end to end. It builds a job definition with Define, queues it with Queue, and feeds a result DataSet to IWebServiceHandler.ProcessIntegrationJobResults. Then it reads the IntegrationJob back and checks its Status and IntegrationJobLogs. I can cover these three cases with that same pattern and without touching production code. The aim is to fix the current expected behaviour so that a later change to lookup error handling, configuration building or attribute matching fails loudly.

For the unit-of-measure case, I want the ODBC processor to actually run, not a hand-built DataSet. The point is that a bad first row must not stop the rows after it. I create a temporary SQLite file with the existing Sqlite helper and put in two rows. The first names "{number}-NONE", a product that does not exist. The second names the real product with UOM "BX". The step maps ERPNumber to a Product lookup with LookupErrorHandling "Error", and UOM to UnitOfMeasure. DeleteAction is "Ignore" so that nothing else gets removed. I run IntegrationProcessorOdbcQuery.Execute with a Wis job and step whose connection string points at that file. The password is the AES-encrypted empty string, because the processor probably decrypts it. I pass the result to ProcessIntegrationJobResults and then delete the file. The assertions are that the status is CompletedWithErrors, that a log message names the missing number, and that a ProductUnitOfMeasure "BX" now exists for the real product. Checking only the status would not prove that the later row was applied, so the last assertion matters most. I also join the log messages into its failure text so a failure shows why.

For the Epicor 9 configuration, I insert a product with no configuration. The DataSet has a "Configuration" table with ProductName and Revision, and a "ConfigurationPage" table with ProductName, Revision, PageNumber and PageTitle. There is one page titled "Size". The definition uses an empty integration processor and the "ConfigurationRefreshEpicor9" postprocessor. I expect Success, and the product's ConfigurationObject should hold exactly one page with that title. Using Single also catches pages that get duplicated.

For the SAP filters, the trap is matching an attribute value only by its text. I seed "Black{key}" under a "Color{key}" type. I also create a "Finish{key}" type that has no values, and a product. The "2ProductValues" row names Finish, Black, the product and an active flag of "T". The product should end up with exactly one attribute value whose type is Finish and whose text is Black. If that value were the existing Color value, the tuple assertion on type name and value would fail. I compare the two as a pair so that a failure shows both at once.

For isolation, every number and key gets a fresh Guid fragment, and every file name a whole fresh Guid. That way the tests do not collide with each other or with leftover data in the shared test database, and the SAP lookup cannot pick up another test's "Black". One weakness is that File.Delete runs only if processing returns normally, so a thrown exception leaves a file in the temp folder. That is acceptable for a test. No other files need to change, since the helpers and processors these tests use already exist.